In a scene that has no rim painter, loading a disk crashes partway through setup. The rims never appear on the car, and the loader overlay stays up. The disk should still install and finish loading even without a painter.

Right now the setup code already checks `PainterController` for null before calling `InstallDisk`. A few lines later, though, it collects every `DiskPart` with `FindObjectsOfType` and then clears and refills `PainterController.AllParts` with no check at all. When there is no painter controller, that dereference throws. Everything after it is then skipped: `Destroy(loaderImg)`, hiding `carBuilder.GarageLoader`, and whatever applies the rims. I'll put the `AllParts` clear-and-fill under the same null guard. I'm not returning early, because the loader cleanup and the rest of the method still have to run when no painter exists.

Gathering `parts` is harmless even when nobody uses it, so that can stay outside the guard. The test should set `RootContainer.RC.painterController` to null, proceed with the "All" selection, and check that every wheel ends up with the "All" model. That confirms loading completes in a scene without the rim painter.